The player's only test sends "ready", "fullscreen-toggle" and "exit", and then checks just the exit code. Nothing confirms what users actually see. The window should start covering the whole display. F11 and Alt+Return should each switch full screen exactly once per press, even when a key is held down and auto-repeats. The page's fullscreen-toggle message should still switch it too. A regression that breaks any of these, such as a held F11 flickering the window in and out of full screen, would pass today unnoticed. I want a test that checks the real window on the display.

The existing helper `Start` copies the built output folder to a temporary directory, optionally replacing or deleting index.html. It launches `mono Alderwick.exe` there with redirected standard input and output, writes the whole input, and waits up to 60 seconds for exit. It returns a `Run` carrying the exit code, output and folder. That suits the QA tests, which are about input and logged results. It cannot drive a live window, because by the time anything could be checked the input is already written and the process is on its way out. `PlayerReadyToggleAndExit` therefore proves only that the player accepts the messages and exits with 0, not that full screen behaves.

To test the window I need the process to stay alive while I act on it and observe it. So I split `Start` into two pieces that the new test can use on its own. One makes the temporary copy of the folder and keeps the null-versus-empty index.html rule. The other only builds the `ProcessStartInfo` and starts the process. `Start` becomes those two calls plus its existing write, wait and return, so the QA tests behave as before. I prefer this to giving `Start` a callback or a "keep running" flag. The window test has a different shape, writing a line, acting, checking and writing again, and a flag would muddle a helper that the other tests rely on.

For observing and pressing keys, I shell out to xdotool. It can find the window by name with `search --sync`, which blocks until the window exists, so I don't have to guess a startup delay. It can report the display size with `getdisplaygeometry` and the window size with `getwindowgeometry --shell`, and it can send `key`, `keydown` and `keyup`. "Full screen" here means the window's WIDTH and HEIGHT equal the display's. I match those against the shell-format output rather than trying to query a window-manager state. Whether xdotool and an X display are available wherever these tests run probably needs a look, since the test cannot work without both.

Full-screen changes are asynchronous and go through the window manager, so a single check right after a keypress would be flaky. I poll instead: up to 100 tries, 100 ms apart, about ten seconds in all, waiting for the window to reach the expected state, and then assert it once more. The search may return several lines, so I take the first window id.

The held-key case is the subtle one. After `keydown F11`, auto-repeat sends repeated key downs while the key stays down. The window must enter full screen once and then stay there. So after waiting for it to cover the display, I check five more times, 200 ms apart, over about a second, that it still covers. Only then do I release the key. A handler that toggled on every repeat would fail one of those checks.

The test should pin down the whole sequence. It starts full screen after "ready". One F11 press leaves full screen. A held F11 enters it and stays. Alt+Return leaves it. A fullscreen-toggle message from the page enters it again. Finally "exit" with stdin closed ends the process within 60 seconds with exit code 0. I'll rename the test to say what it checks, and I'll touch up the wording of the comment in the QA failure test while I'm in this file.